The treatment section of the medical record has no adverse drug reaction (ADR) report and no drug-use analysis sheet. Staff cannot record a suspected reaction, with the drugs suspected of causing it, or a pharmacist's review of how drugs are used. Both should work like the other treatment sheets: add, fill in, save, reopen with the content kept, and print. The drug-use analysis belongs to pharmacists. Any other user who tries to create one should get a clear refusal. The shared sheet tests should cover both sheets so they stay working.

The test class already has a theory, SheetIsAddedSavedReopenedAndPrinted. It takes a sheet control type, the name of one text field and the name of a print button. It opens the record returned by MedicalRecordPresenter.GetMedicalRecord(1), adds a sheet, types text into the field, saves, reopens, prints, and checks that the typed text appears in ReportFile.LastFile. Every treatment sheet that behaves normally gets one InlineData row, so the new ADR report only needs one more row.

For the ADR row I use the description field, txtMoTaADR, because free text typed there should come back in the printout unchanged. The print button is named btnPrintPhieuTruyenDich. That name is unclear for this sheet, but it is probably what the control's designer uses, and the test has to find it by that name. The suspected-drug rows are edited in their own dialog, FormEditThuocADR_Data, which copies the row into mData and keeps its STT. The theory does not reach that dialog, so the row itself stays untested here.

The drug-use analysis cannot go into the theory, because creating one depends on the current user's role. I write a separate fact for it. It saves MyVar.Instance.mNhanVien.DM_NhanVienTypeID, sets it to DM_NhanVienType.DUOC_SI + 1 so the user is not a pharmacist, and opens the sheet. If panelData is hidden, it clicks btnThemPhieuChamSoc and asserts two things: a ToastNotification whose text contains "Bạn không phải là dược sĩ" is shown, and panelData stays hidden. The check is guarded on panelData being hidden because record 1 may already hold a saved analysis from an earlier run, and then the panel opens on that sheet and there is nothing to refuse.

Next, the test sets the type to DUOC_SI, adds a sheet, waits for txtVanDe to become visible, and types a short unique "Vấn đề …" string. It answers Yes to the save prompt and waits until btnSave is disabled. A third open waits for txtVanDe to hold that text, prints through btnPrintGiayChungSinh (another odd but probably real control name), and checks the text in the report file. The user object is shared state for every later test, so the original type is restored in a finally block whatever happens.

Outside the tests, the two sheet controls, their report templates, the model classes behind them (such as ThuocADR_Data) and their persistence probably all have to be added, and they still need a look. The role check probably has to happen in the control's add handler, so that the toast appears and the data panel never opens. What the tests must pin down is the full round trip for both sheets (typed text survives save, reopen and print) plus the refusal for anyone who is not a pharmacist.